The ice-class rating calculation no longer builds. Several of its calls and comparisons use argument names and enum members that the rest of the gear rating model does not use: the per-block damage ratio accumulation, the critical flash temperature call for scuffing, the material-type check in the subsurface worst-case search, and the ISO 6336 2019 edition check. The calculation file should compile against the current interfaces and enums again. Ice-class results, scuffing safety factors and the reported minimum generating profile shift must stay exactly as the code intends now.

This file drives the ice-class run. For each ice block j it accumulates damage ratios for pinion and wheel through `_damRat.DamRatio`, passing named arguments `lcNo`, `iFlag`, `isIceClassExtension` and `iLB`. After the loop it picks a load case for bulk temperature and calls `_cnScuffing.Scu_CalcFlashTempCrit` with `lcData`, `bSimpleSolution`, `iceApplied` and `bulkTemperatureOnly`. The scuffing interface declares that method as `Scu_CalcFlashTempCrit(LoadData load, bool isOldIceClass, bool isIceExtension = false, bool isBollardCondition = false)`. Named arguments in C# must match the declared parameter names, so these calls fail to compile. The same holds for `MaterialType.StructuralSteel` and `ISO6336RuleVersion.Version2019`. The enums now use other names. The Z-factor code compares against `MaterialType.CarbonSteel`, and the comparison here should probably use `ISO6336RuleVersion.Edition2019`.

I keep the named-argument style and only rename, instead of switching to positional arguments. The names document what the literal `0`, `1`, `true` and `false` values mean, and they guard against silently swapping two bools. The mapping for the scuffing call is one to one. `lcData` becomes `load`, `bSimpleSolution: false` becomes `isOldIceClass: false`, `iceApplied: true` becomes `isIceExtension: true`, and the bulk-only flag passes as `isBollardCondition`. For `DamRatio` I use `iLoadCaseNumber`, `iLimited`, `isIceExtension` and `iceBlockNo`. I still need to check these against the actual signature, and make sure each literal lands in the same slot it had before.

The material check needs care. The comment says structural steel members are excluded from the subsurface worst-case search, and `getK0Force` is set only for members that are not of that type. `MaterialType` probably has no `StructuralSteel` member, and `CarbonSteel` is probably the closest category. The Obbebex Z-factor code treats it next to `QuenchedAndTempered`. I should confirm that `CarbonSteel` really is the category meant here and not a nearby one. Getting it wrong would change which members get the K0 force search. I leave the comment as it is. The 2019 check keeps `>=`, so later editions still report `X_Emin`.

The project's other files still need a pass for leftover references to the old parameter and enum names. A test should pin down the following. The ice-class output for a reference gear set, covering damage ratios per block and `SafetyFactorScuffing` with and without `LcNoForBulkTemp` set to zero, must match the values from before this work. A member of carbon steel must be skipped in the `getK0Force` search. `X_Emin` must be filled only for ISO 6336 from the 2019 edition on.